Converting text typed in the wrong layout mishandles the question mark with Hebrew. English "akuo?" becomes "שלום." instead of "שלום?", and a "?" typed in Hebrew is not mapped to the matching Russian key (","). A question mark should survive the layout switch.

The layout tables are position-aligned strings. Each character in one language's string corresponds to the same physical key in another's. The last key, the slash key, is "." unshifted in Hebrew and "?" with shift on a Hebrew keyboard. HebrewShift, though, ends with "." in that position. So the shifted English "?" maps to ".", and "." now appears in both Hebrew tables. Meanwhile "?" is in neither, so a Hebrew "?" probably just passes through unconverted. Changing that one character to "?" restores the alignment with EnglishShift's "?" and RussianShift's ",". The strings keep the same length, so nothing else in the tables shifts.

Tests should pin down English "akuo?" becoming "שלום?" and Hebrew "?" becoming Russian ",". That covers both directions through the shifted slot. Separately, sentence-case conversion also needs to treat "\r\n" as a sentence break, like "\n".